The survey dialog fragment subscribes to the view model's OnClose event with an anonymous delegate and never unsubscribes. After the fragment is destroyed, the view model still holds a reference to the old dialog, keeping it alive and cancelling it on later close events. The subscription should end when the fragment is destroyed.

Right now OnCreateDialog attaches an anonymous delegate that calls dialog.Cancel() to ViewModel.OnClose. Because the delegate is anonymous, the fragment keeps no reference to it, so there is no way to remove it afterwards. OnDestroy calls base.OnDestroy and hands orientation back, but the handler stays attached. The view model probably outlives the fragment, for example across a configuration change that recreates the dialog. When that happens, every recreated dialog adds another handler, the dead dialogs stay reachable, and a later OnClose tries to cancel dialogs that are gone.

The fix is to keep the delegate in a field of type EventHandler<EventArgs>, attach that stored handler, and in OnDestroy detach it when ViewModel is non-null, before base.OnDestroy. That is the smallest change that keeps the current behaviour.

One edge case: if ViewModel was null at creation, the field stays null. Removing a null handler is harmless, and the null check on ViewModel guards it anyway.

A test should recreate the fragment several times, raise OnClose, and check that only the current dialog gets cancelled and that no old fragment is kept alive.